The UdpNm cluster's DeleteChild cannot remove an entry from its CoupledClusterRefs collection. It marks the reference as deleted, then throws "not a child of the given parent." Deleting a coupled cluster reference should remove it cleanly. Calling DeleteChild with null should also clear that collection.

Right now DeleteChild flags the object and its children as IsDeleted. After that it only matches VariationPoint. A coupled cluster reference is not matched, so it falls through to the ArgumentOutOfRangeException even though it is already flagged as deleted. A null call also leaves CoupledClusterRefs untouched, so null does not clear everything this method owns. The FlexRay NM cluster has the same gap, and the J1939/FlexRay TP, ECU-instance-like and SecOC classes have it for their reference collections. I'm closing it everywhere in the same way.

I'll follow the pattern the method already uses for each slot. If CoupledClusterRefs.Contains(objectToBeDeleted as IUdpNmClusterObjectRef) matches, or the argument is null, I call CoupledClusterRefs.DeleteChild. I return early only when the argument is not null, so a null call goes on to clear VariationPoint as well. Non-matching types turn into null under the `as` cast, and Contains(null) probably returns false, though that needs a check. I also need to reword the comment about which children are deletable. Tests should check three things: deleting a contained ref removes it without throwing, null clears the collection and VariationPoint, and a foreign object still throws.